The generated protobuf type model is declared as a sealed partial class whose name, BradeRixSerializer, is unclear and says nothing about what the class does. Anyone reading the read/write code for the WelriMex.Logic types (rankings, rewards, items, missions, stores and so on) has to guess what it is. Rename it to ProtobufSerializer, the name callers will use from now on, so that it plainly reads as the protobuf serializer. The project must still build, and the wire format and read/write behaviour of every message must stay exactly as it is now.

The serializer is one sealed partial class deriving from ProtoBuf.Meta.TypeModel, and its declaration is repeated in many files. Each file holds static Read and Write overloads for a few WelriMex.Logic types. Nested messages are handled by calling back into the class by name: a writer emits a field header, opens a sub-item with ProtoWriter.StartSubItem, calls BradeRixSerializer.Write on the nested value and closes with EndSubItem. Readers mirror this with ProtoReader.StartSubItem, BradeRixSerializer.Read and EndSubItem. Repeated fields pass a typed null so that each element becomes a new object. Single embedded messages pass the current value so that repeated occurrences merge into it.

Because the class name appears both in every partial declaration and in every qualified self-call, renaming means touching all of them together. If one file keeps the old declaration, the compiler treats it as a separate class. Its Read and Write overloads then drop out of the renamed model, and any qualified call still using the old name breaks or binds to the wrong class. So every partial declaration and every BradeRixSerializer.Read or Write call in every file has to move to ProtobufSerializer at the same time.

I considered lighter options the code seems to allow, and none of them works. The class is sealed, so I can't keep the old name as a thin subclass. A using alias only applies inside one file and doesn't change the type's real name, which is the point of the task. Making the self-calls unqualified would hide the name, but the qualified calls with explicit casts like (WelriMex.Logic.RankingInfo)null make the overload choice easy to read. I'd rather not change how overloads are resolved during a rename. So I do a plain rename and keep each file's style: some files write global::ProtobufSerializer, others the bare name, and some declare the base as TypeModel through a using. I keep all of that as it is.

Nothing about the wire format should move. Field numbers, WireType.String headers, the StartSubItem/EndSubItem pairing, the choice between passing null and passing the existing value, and the null checks before assignment all stay the same. The one case to watch is the BuffInfo reader, where a second token named token2 sits inside the same switch as an earlier token. I only swap the class name there and leave the local names alone, because reusing the name would not compile.

Outside these files, anything that refers to the type by name still needs a look. That includes code that creates the model instance, any registration of the model with the protobuf runtime, and possibly string or reflection lookups of the type name, which the compiler won't catch. I'll search the whole project for the old identifier, including strings and comments, so that nothing keeps it.

For tests, a clean build is the first check, since a missed partial declaration or call shows up as a compile error. Beyond that, a round-trip test is worth pinning down. It should serialize representative messages through the renamed model, such as a GuildRankingResult with both repeated ranking lists, a result carrying a nested RewardResultInfo, an item-use message and a list of BuffInfo. The bytes should match what the current model produces, and deserializing them should give equal objects. That shows the rename changed the name and nothing else.